When services.xml is opened while another drawing is active, such as an empty one, each service connection's associated main pipe is resolved in the wrong drawing. The collected connections end up without a valid pipe, and the services table built from them is wrong. Pipe handles should be resolved in the drawing that is actually being scanned.

GetObjectIdFromHandle always takes Application.DocumentManager.MdiActiveDocument.Database. It parses the hex handle and calls GetObjectId on that database, and it probably returns ObjectId.Null when the handle is missing. The scan that builds ServiceConnections walks sourceDoc, but it resolves the associated pipe handle through this helper. So when the active document is not sourceDoc, the handle is looked up in the wrong database. That gives Null, or in the worst case an unrelated object that happens to share the handle value. I will add an optional Database parameter that falls back to the active document's database. Existing callers keep their behaviour, and the scanner can pass sourceDoc.Database. I prefer this to switching the active document during the scan, which would be intrusive.

The other callers of GetObjectIdFromHandle still need a look, in case any of them also run against a non-active drawing. The test should activate an empty drawing, clear the connections, and then open services.xml. It should build the services table for All and check that the row for the connection shows the main pipe's value, proving the pipe was resolved in the opened drawing.